When the collectables list popup switches between the pictures and wallpapers tabs, the list can lay itself out wrongly. A table that was hidden on an earlier switch does not reposition, so the scroll view resets against stale bounds. Switching tabs should always give a correctly laid-out, correctly scrolled list.

ResetScrollView runs over two frames. It turns the collectables scroll view off and on, sets repositionNow on m_pPicturesRoot and m_pWallpapersRoot, and a frame later resets the scroll against the new bounds. The inactive table is hidden only at the end, after layout. The trouble is that after one switch, one of the tables is left inactive. On the next call, setting repositionNow on it probably does nothing while its GameObject is off. So that table keeps stale positions, and the bounds used by the scroll reset are wrong.

My fix is to re-activate both tables before asking them to reposition. That way each one lays out, the bounds are computed from fresh positions, and the existing logic still hides the inactive table at the end. I keep the null checks on both roots. I'll also update the doc comment to say both tables are shown. A test should switch tabs several times and check that each table's layout and the scroll position stay correct on every switch, not just the first one.